In GSOBalloonEx.ToDefaultString, the locals `utF` and `@default` are hard to read, and the UTF-8 encoding is fetched by the magic code page number 65001. I want clear names and a readable way to get UTF-8. The string conversion must produce exactly the same result as today.

ToDefaultString takes the UTF-8 bytes of the input and converts them into the system default (ANSI) encoding with Encoding.Convert. It then decodes those bytes with the default encoding and returns the string. Characters with no ANSI mapping come back as the replacement character, as the existing comment says. Two things make it hard to read: the locals are named `utF` and `@default`, and the encoding is looked up by the number 65001. My plan is to rename them to `utf8` and `defaultEncoding` and to use Encoding.UTF8, which states the intent directly and is the UTF-8 encoding that 65001 names. I'm leaving the GC.KeepAlive(this) call and the round-trip logic alone.

Because this is a rename with no change in behavior, a test should check that the output does not change. Plain ASCII text should come back unchanged. A character outside the ANSI code page should come back as the replacement character. An empty string should give an empty string. The exception formatting code elsewhere is getting the same kind of rename.